Three problems in Player2D. When the player throws a held object, the aiming trajectory stays on screen. A shot that kills a dead boss can carry on to other colliders. A headshot on a boss fails because the head handler assumes an Enemy parent. All three should behave correctly.

When a throw completes, the code sets thrower to null and re-enables the collider, but the laser object used to draw the trajectory is never destroyed or cleared, so it lingers after the throw. I'll destroy laser and set it to null at that point, next to thrower = null. Then a test can assert Player.laser is null after the throw. In the shot's hit loop, the DeadBoss branch increments bossesKilled and starts Die, but the loop keeps going. I'll break out of the loop there, since the remains are the intended target.

The "Head" branch calls GetComponent<Enemy>() on the parent without a check. Bosses also have Head children, so that lookup probably returns null for them and Damage throws. I'll check for Enemy first and otherwise fall back to Boss.Damage(3). I still need to confirm that every Head parent has one of the two. Tests should pin exact boss health after a headshot and bossesKilled reaching 1 when a dead boss sits in the line of fire.